Three of the form's timers have names that say nothing about their job: Timer1, Timer2 and AddNumber. Timer1 drives the remove-digits preview, Timer2 drives the remove-digits rename, and AddNumber drives the add-number preview. The other timers already name both the method and the step, like AddNumberRename, AllCapitalPreview and AllSmallRename. Because of this, the speed-setting code, the Tick handlers and the tests are hard to read and easy to get wrong. Rename these three timers and their Tick handlers to fit the existing pattern. Behaviour must not change.

The form keeps one WinForms timer per method and per step. ComboBox3 selects the method. Index 0 is remove digits and index 1 is add number, judging by which timers start and by the method numbers passed to PreviewNext and RenameNext. Button3 starts the rename timer for the chosen method. The preview click handler clears ListBox2, resets i and starts the preview timer. ComboBox4_SelectedIndexChanged sets the same Interval on every timer for each speed index from 0 to 10. The values go from 1000 ms down to 1. Timer1_Tick calls PreviewNext(Timer1, 0), Timer2_Tick calls RenameNext(Timer2, 0), and AddNumber_Tick calls PreviewNext(AddNumber, 1).

The problem is naming only. AddNumber sits next to AddNumberRename but is the preview timer, so someone reading AddNumber.Start() in the preview path has to work out which step it covers. Timer1 and Timer2 give no clue about their method at all. The other timers follow a Method plus Preview or Rename pattern, so I'll bring these three into line: RemoveDigitsPreview, RemoveDigitsRename and AddNumberPreview. The Tick handlers take matching names.

I thought about a bigger cleanup that the code invites. The speed handler repeats the same eight assignments eleven times and could loop over a timer array, and the per-method timers could collapse into one. That would change structure and risk behaviour, and the request is only to rename. I'll keep the repeated blocks as they are and change only the names inside them. The intervals, the index-to-method mapping and the arguments 0 and 1 to PreviewNext and RenameNext all stay the same.

The rename must be complete everywhere these names appear. In the designer file, the timer constructions in InitializeComponent change, and so do the section comments and the design-time Interval of 1000. The properties with backing fields also change, for example _Timer1 becomes _RemoveDigitsPreview. Their setters detach and attach Tick handlers by name, so the handler names in those setters must match the new method names or the build fails. The same setter pattern probably applies to Timer2 and AddNumber further down and needs the same edit. If any old name survives in a setter or a caller, the compiler reports it, because none of them are strings or reflection lookups. The designer resource file, if there is one, also needs a look for old component names.

The test project uses these members directly. The Timers array lists form.Timer1, form.Timer2 and form.AddNumber. One test waits on !form.AddNumber.Enabled after the add-number preview, and another waits on !form.Timer2.Enabled after a remove-digits rename. All of these move to the new names. The array must keep its order, because any test that relies on position would otherwise quietly check the wrong timer.

Since behaviour must not change, the existing tests are the right checks, and they should pass unchanged apart from the names. They cover three things. Every timer gets the interval chosen through ComboBox4. The add-number preview finishes and stops its own timer. The remove-digits rename finishes, stops its timer and leaves the expected entries on disk. Together these confirm that each renamed handler is still attached to its timer and still passes the right timer and method number.